Every failure from the gateway is reported as a timeout, so a dongle rejection such as "Dongle answer: Illegal parameters" is hidden from callers. Real errors should reach them unchanged, and genuine no-answer cases should still raise a timeout. Separately, the old-page cleanup check never fires.

Right now a catch-all near the end of the file catches any Exception and throws a new TimeoutException. That discards the original message, so a dongle error ends up looking like a silent node. I want to rethrow the original exception instead. But something still relies on that conversion: when the retry loop around _sendMessage<T> ends with a null result, the caller only got a timeout because of it. So after the loop I throw TimeoutException myself when the result is null. VoidNodeAnswer is exempt, because a null result is probably normal there. With that in place, an unreachable node still times out and every other failure keeps its own type and message.

While in this file I am also fixing the page check. It compares pageNumber < (pageNumber - 512), which can never be true. It should compare pageToDelete against pageNumber - 512. For tests, GetNodeRevisionRequest to node 999 should still throw TimeoutException. RunPrescriptRequest with an invalid PrescriptCommand should now throw a plain Exception whose message starts with "Dongle answer: Illegal parameters".